The declaration count on the Ads report walks every shipment's job headers twice: once for ordinary declarations and again for CDS and offline export declarations. It also builds a throwaway object for each declaration just to count it. I want one pass over the jobs that still gives the same total, so the figure is easier to read and cheaper to work out.

Today GetDeclarationCount flattens Shipments into JobHeaders and pairs each job with each of its Declarations through an anonymous object, only to call Count() on the result. It then flattens the shipments a second time and sums the CdsDeclarations and CdsOfflineExportDeclarations counts per job. The pairing gives the same number as adding up job.Declarations.Count() for each job, so the two passes and the allocations add nothing. If those collections are loaded lazily, which is probably the case, walking them twice may also cost more.

I'll flatten once and sum all three per-job counts in a single Sum, keeping the Cast<CdsDeclaration> and Cast<CdsOfflineExportDeclaration> calls as they are. The string still comes from ToString(CultureInfo.InvariantCulture). Jobs with no declarations of any kind add zero, and no shipments gives "0", as before. A test should cover jobs that mix all three declaration kinds across several shipments and check that the total matches the current output.